Every per-channel setting in the datalogger proxy classes gets its channel number by casting `_owner` to `IChannelSettings` on each get and set, for example `ExcitationVoltage`, `GageFactor` and `PoissonRatio`. This repeats noise in dozens of accessors. It also means an owner of the wrong type is only caught at runtime, when a property is first touched. The accessors should read the channel number straight from the owner, with the wrong-type mistake ruled out at compile time. Behaviour otherwise stays the same.

Each accessor in this file calls `_PropertySetter.GetDoubleProperty` or `SetDoubleProperty` with a fixed key ("ExcitationVolt", "GageFactor", "PoissonRatio") and `((IChannelSettings)this._owner).ChannelNo`. The cast is the only reason `IChannelSettings` appears in these accessors. It shows that `_owner` is declared as something looser than what every caller assumes. The same pattern runs through the sibling proxy files, in double, boolean, string and enum accessors. If an owner does not implement the interface, the result is an `InvalidCastException` at first use rather than a build error.

The root fix is to declare `_owner` in the shared base with a type that exposes `ChannelNo`, probably `IChannelSettings` itself. Then every accessor can write `this._owner.ChannelNo`. I could keep the field as it is and add a protected helper that does the cast once. That would tidy the call sites but still defer the type check to runtime, so I prefer tightening the field. Once the field is retyped, every file that casts it has to drop the cast. Each constructor that assigns `_owner = oChannel` also needs a look, to make sure the argument already has that type. The comments that talk about casting need rewording. The rule that `_owner` must be assigned before any property is read still applies, because a null owner still throws when an accessor runs.

The key strings must not change, including "PoissonRatio" and the others noted in comments. A test should set and get `ExcitationVoltage`, `GageFactor` and `PoissonRatio` on an owner with a known channel number. It should check that the property setter receives that number and the same key each time.